The test harness has no way to simulate AdMob failing to fill an ad request. Because of that, the fallback in-house banner is never exercised. We want a session that can run without AdMob fill, where that banner appears and responds to taps. A test should cover it, and the console runner should expose the same option.

At the moment a Session always gets AdMob fill. Touch only sends OnPress and OnClick messages to the object it is given, and Touchable only counts visible objects that have an enabled collider. The in-house banner is probably drawn as an OnGUI button, so the harness can't list it and can't tap it. I'll add a no-fill switch to the Session constructor that sets AdmobAd.NoFill, and give Program a matching "--no-fill" argument. Touch needs to route taps on OnGUI-drawn buttons through Engine.GUITap, and Touchable should accept those buttons as well. This is better than faking a collider on the banner, because it follows how the banner is really drawn.

The test should check four things. "Ads/LocalAd" shows up in the buttons list after "wait 2". Clicking it logs "OpenURL: https://example.com/ads/1". Starting a game from Title and then Shop shows no interstitial. The HUD timer reads "0:5" after "wait 8".